The tool sometimes hangs when it runs an external process. This happens when the child writes a lot to standard error. Both output streams should be collected reliably, whatever their size, so the program doesn't stall waiting on a child that can never finish.

In both places where the code starts a Process, it calls StandardOutput.ReadToEnd, then StandardError.ReadToEnd, then WaitForExit. The comment claims this order prevents blocking, but it doesn't. While we sit in the stdout read, nothing drains stderr. If the child fills the stderr pipe buffer, it blocks on that write and never closes stdout, so our read never returns. That is a deadlock.

The fix is to start draining stderr before the synchronous stdout read. I'll call StandardError.ReadToEndAsync first and take its Result after stdout reaches the end. The alternative is event-based reading with OutputDataReceived, but that needs handlers and line reassembly, which is more than these two call sites need. Both sites need the same change, and the misleading comment needs correcting. A test should run a child that writes a large volume to stderr before finishing stdout, and check that both strings come back complete and the call returns.